The three-headed awake boss queues its attack patterns with bare numbers (1, 2, 3, 2, 4), so a reader can't tell which attack each entry is without hunting through the pattern handling. The queue should read by attack name, like the other boss scripts, and play exactly as it does now.

Today SEBoss3HeadAwake calls AddPattern five times in its setup. The first argument is a literal 1, 2, 3, 2 and 4, the move index is always 0, and the times are 600, 700, 800, 700 and 600. The tiger bosses already use the shared ATTACK_PATTERN_* names from SEBossBase for some entries, and the spider and tiger files are getting the same cleanup. From how the spider awake boss lines up, 1 is probably ATTACK_PATTERN_SPIDER_LEG, 2 ATTACK_PATTERN_MAN, 3 ATTACK_PATTERN_MAZE and 4 ATTACK_PATTERN_RAND_COLOR. I still need to confirm those values in SEBossBase before swapping them in.

I'm replacing only the first argument. The order, the move argument and the timings stay the same, so behaviour shouldn't change. A separate local enum or comment would duplicate the base-class names that the other bosses share, so I'm not adding one. A test should check that the queued pattern ids, moves and durations match the current sequence exactly.